The LCWorkTime constructors and LCTimeTable.DefaultWorkDay accept only a UnitOfWork. That means a work time cannot be created in a plain XPO Session, such as one opened on the calendar's local cache data layer. They should accept any XPO Session so callers and tests can use whichever session they hold.

Right now both LCWorkTime constructors, the TimeOfDayInterval one and the begin/end-hours one, take a UnitOfWork and pass it to the XPObject base. LCTimeTable.DefaultWorkDay does the same. XPObject itself only needs a Session, so the UnitOfWork restriction adds nothing. It does block code that works with a plain Session over the cache data layer, for example the new Session() that the local cache connection is meant to support. I am widening these parameters to DevExpress.Xpo.Session, which UnitOfWork derives from, so existing callers keep compiling.

The name Session is probably ambiguous in this namespace, since there is also an LCSession and likely other Session identifiers. So I add a namespace-scoped alias, using Session = DevExpress.Xpo.Session, in each affected file instead of fully qualifying every parameter. Call sites that truly need a UnitOfWork, such as creating an LCPermission from an object's Session, need an explicit cast. I still need to check whether any caller depends on UnitOfWork-only members. A test should build a default workday through DefaultWorkDay in the global session, commit it, reconnect, and confirm the stored times read back the same.